The egg-smashing test edits the shipped reply script to slip a 小金锤 into the bag and log in by hand. The partners test does the same for its 侠义丹残页, so each test carries its own copy of the bag. Now that the shipped script's bag holds both items, the egg test should start from the plain in-game session. It should also check that choosing the silver style without enough 银两 is refused with a prompt.

At present TheEggsStartAndASmashedEggShowsItsReward takes PlayerSession.ShippedReplies() and applies string Replace calls. One bumps the bag count from 4 to 5, and another inserts a 小金锤 (60011) record after 二级武力宝石. It then appends its own 32/1 and 32/2 replies, logs in, sends ClickServerIntoGame and waits for the main panel. This duplicates setup and is brittle, because any change to the shipped bag lines breaks the Replace calls silently. The partners test patches in 侠义丹残页 the same way. With the shipped bag now carrying 侠义丹残页 and 小金锤 in slots 7 and 8, and probably the 32/1 and 32/2 egg replies too, I can use PlayerSession.InGame() directly. That matches how OpenPartners already gets its session. The ripple shows in other tests. The bag size goes from 4/30 to 6/30. The sort test's blank slot moves out to Item6. The daily-event check that the eggs refuse to open without a hammer no longer holds and has to go.

While I'm here I'll cover a refusal path. Selecting style 2 (silver) needs 200000 银两, and the role has 12000, so SlectSmashEggStyleHandle 2 should raise the "银两不足" prompt. The test should assert that prompt comes first. It then selects style 1 and waits for SlectStylePane to close, which shows the refused choice didn't leave the window stuck.